Several bugs in the serial receive handling give wrong or missing readings. For the four-byte sensor types, including the float type, every channel after the first shows a value built from the wrong bytes. In ASCII mode, a long frame can hang the decode. The sensor registration reply and the fixed-size replies are checked against the wrong length, so fields are filled from bytes that never arrived, or are skipped when they should be read. In CAN mode, the registration details appear on the record form instead of the CAN form. Each channel and field should show what the device actually sent.

Take the four-byte types first. For SensorTypes 3 and 5 and for the IEEE float branch, each channel's four bytes are read at 3 + i*2 through 6 + i*2. The comment already says this: four bytes per channel, but a stride of 2. Channel 0 reads bytes 3 to 6. Channel 1 reads 5 to 8, which is half of channel 0 and half of its own value. A frame holding 100 and then 200 as 32-bit words therefore gives a large number for the second channel instead of 200. The stride has to be 4 in all three branches, so channel i covers 3 + 4i through 6 + 4i. I will also fix the comment. The else branch for the two-byte types keeps its own indexing, and I am not touching it. I do need to confirm that the channel loop never asks for a channel whose bytes lie past the received data.

The ASCII decode loop and the copy loop both use a byte counter compared against ASC_Temp and CR.dataleng. If either limit can go above 255, which depends on their types and still needs a look, the counter wraps back to 0 before it reaches the limit, and the loop never ends. An int counter removes the problem with no change for short frames. Whether ASC_temp and temp are large enough for frames that long is a separate question, and I will check where they are allocated.

The registration reply (ActionID 10, StartAddrL 97) tests each field with temp.Length > 4, > 6 and so on up to > 22. The record count reply tests temp.Length == 9, and the two fixed replies test == 23 and == 153. The existing comment says these use the raw frame length, not the decoded one. In ASCII mode the decode stores the decoded length in CR.dataleng, so the raw length is larger. As a result, fields the device never sent get read from whatever is in temp, and the exact-length checks can fail on valid replies. Every one of these tests should compare against CR.dataleng, which holds the real byte count after decoding. In RTU mode the two lengths probably match. That holds only if temp is sized to the frame, and I want to confirm it. The comment needs to say "after any ASCII decoding".

In the CAN branch of the registration display, the values are written into frmrec's boxes, and box 10 even goes to frm485. The record form shows CAN data, and the CAN form stays empty. The values belong on frmcan. Its boxes probably are not exposed as fields, so I will look them up by name inside pl_SendBatch. A lookup by name returns null if a name is missing, so I have to make sure txt_setData1 through txt_setData10 all exist in that panel under exactly those names. Otherwise the write throws.

On the CAN path, the menu handler that switches types also parses the port name by indexing Text[4] through Text[7] with no length check. An empty port box would therefore throw before the type changes. That code lives with the type selection, and it needs a length guard so that the CAN menu still works when no port is listed.

A test should set SensorTypes to 3 and feed a CRC-valid 13-byte reply whose two words are 100 and 200, with DataLengL set to 4. It should then assert that the two value labels read 10.0 and 20.0, which pins the stride at 4. A second test should click the CAN menu with an empty port list and check that the CAN form is hosted. An ASCII-mode registration reply that is shorter than its raw length would also be worth pinning, to prove that the trailing fields stay untouched.